The importer has three problems. While an import runs, the import button can be clicked again, so a second import can start on top of the first. A test case folder whose MetaData.xml lists more than a hundred pictures should import in full, and it is not clear that it does today. When a folder cannot be imported, for example because a listed picture file is missing, the user should see an error banner. The dialog should stay open with the import button usable again, and no partial archive should be left behind. Each of these needs a regression test.

Today the importer test fills tbxPath, clicks picImport and waits until the dialog's DialogResult becomes OK. It checks the status label before and after, moving from "0 von 2 Elemente importiert" to "2 von 2 Elemente importiert". Nothing checks what the button does during the run. Nothing covers a large folder. Nothing covers a folder that fails. I still need to read the Importer itself. I want to see whether picImport is disabled while the import works, whether anything caps or breaks on a large picture count, and what happens when a listed file cannot be read. I expect that error either escapes or is swallowed, and that the archive may already be partly written when it happens.

What I want is three behaviours. picImport is disabled as soon as the import starts. Every listed picture is taken, however many there are. A failing folder ends in a banner whose text contains "Fehler". In that case the DialogResult stays None, picImport is enabled again, and no archive is added. The archive should only be stored once every picture in it has loaded. That way the failure path has nothing to undo, and ArchivManager never holds half an archive.

For the tests, the existing fixture folder is too fixed. I can't easily put 101 pictures or a missing file into it. So I'll add a small helper, Import. It builds a fresh temp folder with one "TF 1" test case. It copies the fixture maske.png into "§pic§Archiv" and writes a MetaData.xml that lists whatever file names it is given. Then it opens the Importer and clicks import. It waits until either the DialogResult is OK or a banner appears, which lets a single helper serve both outcomes. A unique folder name per call keeps runs from colliding.

The large case repeats maske.png 101 times. That is just over a hundred, so a limit at that size would show up. The test then asserts there is one archive with 101 elements. The failing case lists "fehlt.png", which does not exist. It asserts the banner text, DialogResult None and an enabled picImport. It also asserts that ArchivManager.Instance.ArchivListe still holds exactly the one archive from before.

In the existing test, right after the click, I'll assert that picImport is disabled. If the import runs in the background, that assertion holds until it finishes. If the work turns out to be synchronous, the check would pass or fail for the wrong reason, so I'll confirm how the Importer runs before relying on it. Each importer in the new test is wrapped in using so it is disposed even when an assertion fails.